When an alarm is sent over Lync, recipients can get the warning more than once. The text is sent each time a remote participant joins, so with several addresses the early joiners receive it repeatedly. A trailing semicolon in the address list also makes the channel look up an empty contact. The handler also stays hooked after the alarm, so a later conversation, such as a colleague's incoming chat, gets the alarm recipients added to it. Each recipient should get the alarm exactly once, and no other conversation should be touched.

Today conversationManager_ConversationAdded stays subscribed for the life of the channel. Every conversation added afterwards, including an incoming chat, gets the Participant handler and has every piece of ConnectionString added as a participant. Splitting on ';' with no options means a trailing semicolon yields an empty string, and that empty string is passed to GetContactByUri. On the sending side, the message goes out whenever the IM modality can send, and this runs once per remote participant who joins. With two recipients the first one therefore sees the text twice. The fix is to unsubscribe from ConversationAdded at the very start of the handler, using the sender cast to ConversationManager, so only the conversation this alarm creates is filled. The split should drop empty entries.

For sending, I could track a "sent" flag. Instead I'll compare activeConversation.Participants.Count with the number of non-empty addresses plus one for the local user, and send only when that count is reached, together with the existing CanInvoke check. The count must come from the same split used to add participants, or a stray semicolon would throw it off. One edge case: a duplicate address would probably never reach the count, so that still needs a look. A test should send to two addresses and check that each one gets the message. It should then add a new conversation and assert that nothing at all is printed.